When the settlement fuel controller fast-forwards time and the fuel is not set to always burn, a unit of fuel that has only partly burned is not counted as used. After half a unit's burn time, the slot can still show the full amount. The remaining burn time of the unit that was already started is also not carried over. Partly burned fuel should count as consumed, with its unused minutes kept, so that fuel and burn time stay consistent over skipped intervals.

Today, when `_alwaysBurnFuel` is false, the controller finds the latest timer finish minute, starting from 0, and works out remaining fuel with `CalculateLeftFuel`. That method rounds minutes worked divided by burn minutes with `RoundToInt`, so a unit that has burned for less than about half its time is treated as untouched. In the 30-minute case, rounding can keep the slot at its full count when one unit should already be gone. Starting the maximum at 0 also lets a timer that finished before the current window decide the reference point. The elapsed window starts at `_currentMinute - p_minutes`, so I seed the maximum there. Since these are ulongs, that subtraction probably assumes `p_minutes` never exceeds `_currentMinute`, which still needs a look.

I switch to `CeilToInt` so any started unit counts as burned. That alone would throw away the unburned part of that unit. So I compute when the consumed units would really run out: the last extinguishment minute plus burn minutes times the number of units consumed. If that is later than `_extinguishmentMinute`, I store the remaining fuel, keep the surplus as `_pausedMinutes`, move `_extinguishmentMinute` to the current minute plus that surplus, and schedule a `Refuel` timer only when not paused. Then I return early so the normal left-fuel path does not run as well. The existing theory should gain a 30-minute case expecting 2 units left and no extinguishment, alongside the 60, 120 and 200 cases.